The form's class factory carries unclear names: the nested class is `gs` and its singleton field is `agd`. Other factories already expose their singleton as `Instance`. Callers such as the form-page registration code need a readable, consistent name for registering the form and attaching its component editor.

Inside TLMDForm, the nested factory derives from TLMDWndProcComponent.WndProcComponentFactory. Its constructor sets FInstanceTypeHandle to TLMDForm and FClassParent to the base factory's Instance. Its static constructor creates the singleton into `agd` and runs TLMDForm's class constructor. Both names are unclear. Factories such as FormStylerFactory already expose `Instance`, and the form-fill, form-shadow, ini and face-controller factories are getting the same treatment. So I am renaming the class to FormFactory and the field to Instance. I am keeping the logic as it is rather than wrapping the field in a property.

The base WndProcComponentFactory already has an `Instance`, which the constructor reads. The new static field therefore needs `new` to hide it on purpose and avoid the compiler warning. FClassParent still has to name the base type explicitly, so it keeps pointing at the parent and not at itself. The registration unit, which refers to TLMDForm.gs.agd, has to switch to TLMDForm.FormFactory.Instance. Any other callers probably need a search as well. A check should confirm that registration still resolves TLMDForm through this factory.